When the program runs under Mono, an exception thrown inside an event handler does not give the user the usual unhandled-exception dialog that .NET shows. The user should see that dialog and be able to choose to abort and quit, or to ignore the error and keep working, as on .NET.

Right now, once the file mutex is acquired, the code calls StartForm with pargs.openFileName and then releases the mutex. On .NET, WinForms already catches exceptions that escape event handlers and shows the thread-exception dialog. Mono does not behave the same way. I want to match the .NET experience there without touching behaviour on .NET, so I check Type.GetType("Mono.Runtime") and subscribe to Application.ThreadException only when it is non-null. The subscription has to happen before StartForm, because StartForm probably runs the message loop.

In the handler I build a ThreadExceptionDialog from e.Exception, dispose it with using, and return on any result other than Abort, so the program keeps going on Ignore. On Abort I call Application.Exit to close the forms and then Environment.Exit(0). That forced exit matters: if the exception is repeated or the loop hangs, the program still ends. The catch is that after Environment.Exit, the mutex_file.ReleaseMutex call after StartForm never runs. I think the OS releases the mutex when the process dies, but I still need to confirm that another instance waiting on it behaves correctly.

For testing on Mono: throw from a button handler and check that the dialog appears, that Ignore keeps the form responsive, and that Abort ends the process. I also need to check that .NET behaviour is unchanged.